The host's simulated finger presses anything it is told to, even when the target or the drag point is outside the screen. A click, tap or drag aimed at a button that sits off-screen still lands, so tests pass for a UI that no real player could reach. Touches should only work on the visible screen. A point outside it should be refused and reported in the log, so that badly placed buttons show up as failures.

Right now Click takes the ScreenPosition of the object, sets Input.mousePosition, and raycasts or fires at it without checking whether that position lies inside the screen. Tap, Drag and the coordinate form of the "drag" command, which passes two parsed points to Gesture, do the same. So an object positioned at negative coordinates or past Screen.width or Screen.height is still "touched". I'll add one small helper that takes the object and any number of points, checks each against 0 through Screen.width and 0 through Screen.height, prints a "[host] … is off the screen at …" line through EngineHost.Print, and returns false so the caller stops. For the point-to-point drag there is no object, so the message names the point itself. The bounds are inclusive: a point exactly on the edge still counts as on screen. I'm placing the check at each entry point and not inside Hit or Pointer, because Drag has to check both its start and its target before it chooses between the handler path and the gesture path.

This will expose scenes that built Scene_Back or popups at the origin or with a corner pivot. Those need fixing: each activity should go through Scenes.BackButton, which places the button at (50, 720), and popups should be centred. The room test that clicks Scene_Back before quitting probably needs to quit directly. A test should confirm that clicking an off-screen object does nothing and logs the message.